Clicking the map in the UI tests is written out by hand in several places. The node tests have their own private helper that presses and releases a mouse button at a latitude and longitude. The map tests repeat the same down-then-up pair of mouse calls on the picture box, each time after converting the position to a pixel first. The wanted outcome is one shared way to click the map at a geographic position, with an optional button, usable from any test. Tests then read as "click here" and cannot drift apart in how a click is simulated.

Right now NodeTests has a private Click(nLat, nLon, button) that gets a Point from UI.Pixel and then calls UI.Mouse on Main.pbData twice, "Down" and then "Up", with the same button. ContextMenuAt builds on it with a right click before showing and closing cmnuEdit. MapTests has no such helper, so at each place it needs a click it writes the two UI.Mouse calls inline on a pt computed with UI.Pixel. The behaviour is the same everywhere, but it lives in several copies in two classes, and only one of those copies has a name.

The simplest fix would be to make the NodeTests helper non-private. That would couple MapTests to NodeTests, though. The UI module already holds Mouse, Pixel and Raise, the low-level simulation helpers, so a Click on the map fits naturally there as a Friend Sub with the same signature and a Left default. Keeping the signature identical means every NodeTests call site just gains a "UI." prefix and changes in no other way. The private helper then goes away.

In MapTests I have to be careful where pt is still used. In the first test, pt also feeds a later "Down" drag sequence, so the Dim pt line has to stay and only the plain down/up pairs become UI.Click(47.506, -122.3). The coordinates must match the ones pt was built from, or the selection and focus assertions would be testing a different spot. In the third test, pt was used only for the click, so its declaration can go entirely. Inside UI.Click I call Pixel twice rather than caching the point. That is harmless as long as the view does not change between the down and up events. Caching the point once would be slightly tidier and would behave the same way.

No new tests are needed, since this is a refactor. The existing assertions already pin it down: sculpt.Nodes(0).Selected after a click, Main.pbData.Focused before the Delete key, cmnuStart_Hole being enabled after the right-click context menu, and the flatten elevation text. All of these must still pass unchanged, which shows the shared helper reproduces the old inline behaviour for both left and right buttons.